Code that runs inside a background task, such as the new dictionary synchronization, needs two things from the execution context. It must be able to ask whether the user has stopped the task. It must also be able to write a line to a named log page, either "Output" or "Errors". Today neither is available in that form.

The execution context already has a settable UserAborted flag, a LogStandard method that posts text to OutputControl on the UI thread when a control is attached, and a LogException method that takes an object. What is missing is a read-only way to ask "was this stopped?" and a single entry point that takes a page name. I will not add new state or another logging path. I will wrap what exists. The new Aborted property only returns UserAborted, so a caller that polls for a stop cannot also set the flag. The new Log(page, text) method sends "Errors" to LogException and everything else to LogStandard, so output still goes through the same UI marshalling.

The page check is an exact, case-sensitive match on "Errors". Any other value, including null or a misspelled name, falls through to standard output. That seems like the safer default, because nothing gets dropped. LogStandard does nothing when OutputControl is null, and I still need to check how LogException behaves in that case.

Tests should confirm three things. Aborted tracks UserAborted in both directions. Log("Errors", …) reaches the exception log. "Output" and unknown page names reach the standard log.